The test suite creates a fresh temporary folder for every game, editor and server test, and never removes any of them, so the system's temp directory fills with stale test data after each run. Every test's scratch folder should live in one place for the run and disappear when the test process exits, without each test having to clean up after itself.

Today each Play instance calls Directory.CreateTempSubdirectory("game-test") when no dataPath is given, and other test classes do the same with their own prefixes ("levels", "editor-test"). Nothing deletes these, and with many tests each run leaves dozens of folders behind. I could delete in Play.Dispose, but DataPath may be passed in by a caller who still needs it, and ServerTests and the editor helper create folders outside Play entirely. The simplest fix is one shared root per process. A static field creates it once through CreateTempSubdirectory and registers a ProcessExit handler that deletes it recursively. A public static helper hands out uniquely named subfolders, with a name prefix plus a GUID, under that root. Then ServerTests and the editor tests switch to the helper instead of calling CreateTempSubdirectory themselves.

While here, I am making temporaryCachePath end in a slash. Game code probably concatenates file names onto it directly, and without the separator those files would land beside the data folder rather than inside it, escaping the cleanup. That still needs a check. To verify, I would run the suite and confirm that the temp root is gone afterward and that tests sharing a process still get distinct folders.